Several places that spawn objects from prefabs, including tile, hint and answer creation and game and map loading, cast the result of Instantiate with "as GameObject" even though it already comes back as a GameObject. The casts add noise and draw IDE warnings. They should go, with no change in how anything is spawned or set up.

Right now CreateTarget instantiates m_prefabFKPingTu, and twice m_prefabHint, then applies "as GameObject" to each result. The game-loading code does the same with gamePrefab and gameMapPrefab. Unity's generic Instantiate returns the same type it is given, so when the prefab reference is a GameObject the cast does nothing. It is also a mild hazard: if the types ever stopped matching, "as" would quietly give null and the failure would show up later instead of at compile time. Without the cast, the compiler checks the type directly. That is better than swapping in a hard cast, which would just be more noise.

The edge case is how the fields are declared. If any of them is typed as UnityEngine.Object rather than GameObject, the generic call returns Object and the assignment stops compiling. So I still need to check the declarations of m_prefabFKPingTu, m_prefabHint, gamePrefab and gameMapPrefab. Everything after each call stays as it is: SetParent with worldPositionStays false, the hint and answer markers wired to pingtu and started hidden with SetActive(false), and the null checks on gameItem and gameMap. Verification is mainly a clean build. A quick check that creating a tile still gives one hidden hint marker and one hidden answer marker under the right roots, and that games and maps still load, would confirm nothing changed.